The file-extraction progress handler takes its parameters as arg1, arg2 and arg3. From those names you cannot tell which value drives the progress bar. I want the parameters named for what they carry, so the progress logic reads clearly. Behaviour should stay exactly as it is.

DataAnalyzer_OnGetSerialPortData receives a byte array, a string and an int under the names arg1, arg2 and arg3. It returns early if the handle isn't created. Otherwise it invokes onto the UI thread and sets tspbProcessBar.Value to the int scaled by 0.001. The existing comment warns that this value must not exceed the maximum set for the current file, or ArgumentOutOfRangeException is thrown. With placeholder names, a reader can't tell which argument is the count. I'm renaming them to data, fileName and fileSize, to match how the event probably passes them. The same kind of renaming is going on elsewhere in the project, for example strArrays to fileInfos and text to typeCode.

This is a pure rename. The scaling, the handle check and the invoke all stay as they are. The third parameter is described as "received count", so whether fileSize is the most accurate name still needs a look against the event's raiser. Nothing outside the method refers to parameter names for a handler like this. A test only needs to confirm the progress value is unchanged for a given input.